The pooled-connection test checks in two separate places what happens to a transaction left open at Disconnect. One loop covers rollback, the other covers commit under taCommit and freeing. The second place changes the shared Other transaction's DefaultCloseAction to taCommit, so Other behaves differently for anything that runs after it. It also skips checks the first loop makes, such as getting the same pooled connection back and InTransaction being false. I want one scenario that covers every ending with the same checks and leaves the shared transaction unchanged.

The test runs against a pooled connection First. Today it first loops over the connection's own transaction (null) and Other. Each pass inserts a row, disconnects and reconnects, and asserts three things: the same pooled TCRConnection comes back, the table is empty, and First.InTransaction is false. A later loop then sets Other.DefaultCloseAction to taCommit and runs Other and a freshly made Freed transaction. Other ends with Disconnect/Connect and Freed ends with Free. Both passes assert TransactionCount is zero and a count of 1, because the row Other commits is still there when Freed's rollback is checked.

The problems are the shared state and the uneven coverage. Changing Other's close action in the middle of the test is a side effect that later code could trip over. The commit pass never checks that the pooled connection is reused or that InTransaction has cleared. The rollback passes never check TransactionCount. Because the count is cumulative, what each case expects depends on where it sits in the order.

I'll merge both loops into one over null, Other, Freed and a new Committing transaction. Committing is created with DefaultConnection First and DefaultCloseAction taCommit, so Other keeps its default. Freed ends with Free. Every other case, including the connection's own transaction, ends with Disconnect/Connect followed by the pooled-connection check. After each pass I assert TransactionCount is zero, InTransaction is false, and the row count is 1 for Committing and 0 for the rest. Putting Committing last matters: each earlier case can then expect an empty table on its own terms, and only the final case leaves a row before the table is dropped. I'm choosing a separate transaction over resetting Other's close action afterwards, because that would still mutate shared state and need careful restoring.

I should also check that the comment above the loop describes all four endings. The earlier per-case loop that frees Left and disposes Lost stays as it is. The finished test should show four things: an uncommitted row never survives a Disconnect through the pool, except under taCommit; freeing a transaction rolls it back at once; the pool hands back the same connection after every Disconnect; and no transaction count or in-transaction flag carries over between cases.